Exceptions from background tasks in the setup framework are never observed, so a faulted task can fail without the installer noticing. They should reach the existing unobserved-task handler. The file should also stop depending on the Kingdee.BOS command-scheduling assemblies.

The constructor stores the current thread as UIThread and keeps the application reference. The class already has a TaskScheduler_UnobservedTaskException method, but nothing subscribes it. Because of that, a task whose exception nobody awaits or reads reaches the runtime's default handling when it is finalized. Depending on the runtime, that either ends the process or drops the error quietly. Neither is acceptable in the middle of an install. I'll subscribe the handler in the constructor. The object is created early and already holds the application and UI-thread context the handler probably needs. The event is static, though, so building this object more than once would attach the handler more than once. That is worth a look.

The using directives for Kingdee.BOS.CmdSchedule, its Utils and its CmdService go away. A local Command type with its own events is replacing that dependency. I still need to confirm nothing left in this file uses those namespaces. A test should fault a task, drop every reference to it, then force a collection and wait for pending finalizers. It should then check that the handler runs.